In the Christmas shooter example, elves never threaten the hero. After they spawn they stand still, so the level has no real opponent. The power-up pickup also does nothing when touched. The elves should run toward the hero and, once close enough, strike with a close-combat attack again and again until one side falls.

When the hero touches the power-up, it should restore the hero to full health and disappear. If an NPC reaches it first, it should be taken away. Without these, the level cannot be played or tested as a game. The segway should keep standing idle as it does now.

Today the elf prefab built in the NPC setup gets `doNothingResolver`, so its `NpcCore` never picks an action. It never moves toward the hero, and it has no `CloseCombatAttackObject` to hit with. The segway gets a `SegwayDeathHandler` and a wreck prefab but no resolver. The power-up is a trigger box carrying a `PowerUpTrigger` and a model child. As far as I can tell, that trigger only announces `PlayerPowerUp` / `NpcPowerUp` on its own object. Nothing on that object answers, so touching it has no effect.

For the elves, I'll write a small resolver, `HeroAttacker`, derived from `NpcDecisionResolver`. In `InjectActions` it builds a `ChaseAction` from the NPC's `MoveSpeed`, a `CharacterController` and the current player object. It also builds a `CloseCombatAction` with an `AttackTime`. `ResolveNextAction` hands back the attack only when the hero is within `Reach`, and otherwise null. The resolver's own `Update` drives the chase each frame while out of reach.

I could return the chase from `ResolveNextAction` as well. That would probably tie movement to the action scheduling, so the elf would run in fixed action slices instead of steering continuously. Keeping the chase per-frame and the attack as the resolved action seems closer to "run at the hero, strike when in reach". The elf also needs a `CharacterController` for the chase and a trigger box, "Claws", under its transform as the close-combat attack object. The segway then takes over the `doNothingResolver`, probably because the NPC still needs some resolver to stay idle. I should confirm that `NpcCore` expects one.

Edge cases matter here. The chase must stop when the NPC is dead or suspended, and while in reach, so it does not push into the hero during an attack. `chase` is null until injection, so `Update` has to guard against that. `InReach` reads `PlayerUtility.Current` every frame, so that needs a look for scenes where no hero exists yet. Spawned elves are copies of the prefab, and I still need to check that injection happens per instance. `Reach` is 1.5 while the claw box is 2.5 on a side around the elf, so a hit should land once the attack fires in reach.

For the power-up, a small `PowerUp` component on the same object answers both messages. The hero's touch sets `Health` to `MaxHealth` and deactivates the object. An NPC's touch only deactivates it. Tests should check four things: an elf closes the distance to the hero, the hero's health drops once an elf is in reach, and a dead elf stops moving. The fourth is the power-up: a hurt hero who touches it ends at full health and the object goes inactive, and an NPC's touch removes it without changing the hero's health.